The discrepancy report for returns never shows a difference. For both the "退货收货" (return receipt) and "退货发货" (return dispatch) sections, the difference quantity and difference amount always come out as zero, even when the set quantity and the actual returned quantity plainly disagree. The set and returned columns themselves look correct. Users rely on this report to find mismatches between what was set to be returned and what was actually processed, so the difference columns need to show set minus actual, for both quantity and amount.

In both return sections the query inserts into #temp_cytable. It takes the set quantity from the sub-table aliased b (b.nums, with b.nums*b.s_price as set_amts) and the actual quantity from the alias d (d.nums, with d.nums*d.s_price as ret_amts). The difference columns are wrong, though. cynums is ISNULL(d.nums,0)-ISNULL(d.nums,0), and cyamts subtracts d's amount from itself in the same way. Each one is a value minus itself, so it is always zero, whatever the data. This looks like a copy-paste slip that went into both the 退货收货 and 退货发货 blocks.

The fix is to use b for the first operand, so cynums becomes ISNULL(b.nums,0)-ISNULL(d.nums,0) and cyamts becomes ISNULL(b.nums*b.s_price,0)-ISNULL(d.nums*d.s_price,0). That matches the direction implied by the set_nums and ret_nums columns: set minus returned. I keep the ISNULL wrapping on both sides. Because of the LEFT OUTER JOIN on c, and probably on d, the actual side can be missing. A missing actual row should then count as zero, so the whole set quantity shows up as the difference and the row does not become NULL. I wrap b the same way as a precaution, even though b is inner-joined. I considered computing the difference later from set_nums and ret_nums in the temp table. Fixing the expression in place is simpler and keeps these blocks consistent with the rest of the query.

The sections before line 140 presumably have their own difference expressions. I should check that they already use set-minus-actual in the same direction, so every d_type agrees in sign. The strCyFilter condition in each WHERE clause is also worth a look. If it filters on the difference, for example keeping only nonzero rows, then these sections may have been returning no rows at all, and after the fix they will start producing rows. That is intended, but it changes what the report shows.

A test should set up a return order whose set quantity differs from the processed quantity and check the cynums and cyamts values for both d_types. It should also cover a set line with no matching actual row, where the difference should equal the full set amount. Finally, it should cover a fully matched line, where the difference is zero.